Clicking a new appointment-confirmation toast should open that confirmation, but it looks it up by the appointment's id, so the wrong confirmation or none is found. The Confirmations tile should also show at the intended size, and the plugin's collection should clearly hold the plugin's own appointment model so the code builds and behaves as expected.

When a toast is clicked, the MouseUp handler calls ToastClickAction with message.AppointmentId. The comment there admits the problem: the API method treats its argument as a communication id and looks it up in confirmations/{id}. So the click passes an appointment id where a communication id is expected. I'll pass message.CommunicationId and reword the comment so it no longer describes the mismatch. Converting ids inside ToastClickAction is not an option, because the API contract is keyed on communication id.

AppointmentConfirmationsCollection extends ObservableCollection<Appointment> and its AddRange takes IEnumerable<Appointment>. The bare name is probably ambiguous with another Appointment type, since the plugin's API file is dropping its using of PrideNix.DesktopApp.Models. Qualifying it as Models.Appointment pins it to the plugin's model. The tile size changes from TileSize.Double to TileSize.Big; I should check that Big is the intended value. Tests should confirm that a toast click requests confirmations/{communicationId}. The new test file covers the list control's day loading and confirmation filtering.